The test harness lets a typed tap call the rewarded-video handlers directly, and it sets the zoom slider even while the slider is hidden. Tests can therefore earn coins or zoom in ways a player never could. Reward coins should come only from a watched video and its shown button. The slider should move only when a player could move it.

Today the `Zoom` helper finds "Zoom Slider" through `Named` and writes `Slider.value` directly. `Named` falls back to an inactive object, so a hidden slider still moves. In the reward test, after `double_rewrd_ad_function`, the test pays out by tapping `AddCoinsToReward` on "Weltarex Script". The only handler in `Host.Wired` is `InappSuccessArgs`, so the handlers that pay a watched video are open to any typed tap. I'll add `GetReward`, `AddCoinsToReward_complete_panel` and `skip_level_reward_return` to `Wired`. I'll also give `Host` a `Slide` that applies the same refusal the button press uses (missing, not shown, not interactable), with that check shared in one place. `Zoom` then asserts `Slide` returns true, so a hidden slider fails the test loudly instead of zooming quietly.

The reward test needs to pin down a few things. Before any video, typed taps on "Collect Button" and on both `GameStat` handlers return false. After the video, pressing "Collect Button" pays exactly 800. A later typed `GetReward` returns false, and the coin total stays at 800 more than before. The script command `slide` should route through `Slide` as well.